On machines where back-gauge Y1 sits near Y2, the exported axis data is wrong for the third finger and for merged X/Z moves. Y3 is still written with absolute positioning. When X and Z are merged, Y2 is marked relative but its value is still the absolute midpoint. The output should mark every Y axis except Y1 as relative on these machines, and Y2 should carry an offset from Y1 so that the controller places the fingers correctly.

Inside the axis block, the current code writes Positioning as "Relative" only when BGY1NearY2 is set and the axis name ends in "2". Every other Y axis, Y3 included, is written as "Absolute". On these machines the Y3 finger is positioned relative to another finger too, so its axis has to be flagged relative as well. I'm extending the condition to names ending in "3" and leaving Y1 absolute. In the merged X/Z branch, Y2 is written as the midpoint of p1.Y and p2.Y, but with BGY1NearY2 the axis now declares itself relative. I'll subtract p1.Y in that case so the value is an offset from Y1. The non-merged branch already has its own BGY1NearY2 handling for inY and outY. I still need to check that it produces a relative value, and to find where Y3's value is computed, so that the relative flag doesn't end up on an absolute number.

Tests should pin down several cases. With BGY1NearY2 on, Y2 and Y3 are relative and Y1 is absolute. The merged Y2 equals the midpoint minus p1.Y. With the flag off, every Y axis stays absolute and keeps its current values.